The TO_CHAR hour-truncation replacer refers to `SqlType` and `PriorityLevel` members that no longer match the names those enums use. The replacer, and the Redshift-to-Snowflake delegates like it, need to compile against the current names again. They should keep matching the same timestamp types and keep running ahead of other TO_CHAR delegates.

Today `RSToCharHourTruncationReplacer` lists its accepted datetime types as `SqlType.TimestampWithTimeZone`, `TimestampWithLocalTimeZone` and `DateTime`, and it returns `PriorityLevel.Level1`. Those names are out of step with the enums the rest of the project now uses. Sibling replacers are moving to the same spellings: `PriorityLevel.High` for what was `Level1`, `Priority_10`, `HIGH` and others. `RSUpperFunctionReplacer`, another function replacer, used `Level1` too and now goes to `High`. So I'm switching the set to `Timestamptz`, `Timestamp_LTZ` and `Datetime` and the priority to `High`. Plain `Timestamp` stays as it is.

The intent must not change. The summary says this replacer is chosen ahead of other TO_CHAR delegates. I'm assuming `High` still ranks it above the other TO_CHAR delegates, but I need to check how those delegates are ranked, because several replacers now share `High`. I also need to check that each new enum member means the same type as the old one. A test should convert TO_CHAR calls with the hour-bucket format on timestamptz, LTZ and datetime inputs, and confirm that this replacer still wins over competing TO_CHAR delegates.